When a user picks a different account and the server does not accept the change, the main screen and the job list still show the new account as active. They should keep the confirmed account and show an error, so the screen matches the server.

Today both selection handlers set ActiveAccount to the picked item, then await SetActiveAccountsAsync and ignore its result, and then call ResetAccountListSelection. The service answers null when the change fails, so a failed change still leaves the unconfirmed account on screen. My plan is to keep the previous account before assigning the new one. When the call returns null, I put the previous account back and set AccountError. The main-screen path uses the localized "Main_GeneralError" string, and the job list uses its existing "Get Account Error" text. Only on success do I reset the list selection.

To exercise the failure, the fake IMobileDataService in the tests has to stop throwing NotImplementedException from SetActiveAccountsAsync. It should return a null Account, which is the service's failure answer. Any other test that relies on this fake answer probably needs a look. The test should pin that ActiveAccount is still the same instance as before, on both view models. It should also check that the modal still closes, that each error text is set, and that IsProcessing and IsBusy end false.